The charting library still declares its types under the DravoTec.WinForms namespace family. Everything, including the Pyramid gallery, should live under ChartFX.WinForms so that consumers reference one consistent product namespace. Behaviour must not change.

Today the Pyramid gallery class sits in DravoTec.WinForms.Galleries. It imports DravoTec.WinForms, DravoTec.WinForms.Adornments and DravoTec.WinForms.Internal, and its closing comment names the same namespace. The rename is being done across the library: the Area gallery, RealTimeSettings, the axis and chart partials, the adornment painters and the Internal helpers all move to ChartFX.WinForms. If this file were left behind, its usings would point at namespaces that no longer exist, and the build would break.

So I rename the namespace declaration, the three using directives and the trailing comment. I leave the body of the class untouched. A type alias or a shim namespace could keep the old names alive, but a clean, mechanical rename is simpler and probably what the rest of the project expects. Fully qualified references in XML doc crefs and code elsewhere still need a look. A build that compiles cleanly is the main check. Serialized type names may also need checking.